When I open a circuit library from a file and it fails to load, the program shows the error, but the path labels and the stored path already point at the failed file. The library still in memory is the old one, so a later save can write it over the file that could not be read. Make a failed load leave the previous library, its path and its labels as they were.

Right now the file-dialog handler and button60_Click set PFAD1 before calling loadFromFile, which reads from PFAD1. The file-dialog handler and button60_Click also update label47 and label51 no matter what. When CPersistenz.loadObject throws, loadFromFile catches it and shows the message. _circuitDB keeps the old library, but PFAD1 and the labels now name the new file. After the catch, BSCircuits is still reset to the old list. Anything that later saves to PFAD1 would write the old library into the unreadable file. The root cause is that callers commit the path before they know whether the load worked.

The fix is to pass the path in, set PFAD1 only after a successful deserialization, and return a bool so callers update the labels only on success. I prefer this to having each caller save and restore PFAD1 after a failure, because the rule then lives in one place. button16_Click just reloads PFAD1. On failure the BindingSource should not be touched at all.

I should check whether other callers or save paths depend on PFAD1 being set early. The same "don't overwrite an unreadable file" idea applies to the antenna database. Streams in CPersistenz should also close on exceptions so the failed file isn't left locked.

A test should load a corrupt file and check that PFAD1, both labels and the current circuit list are unchanged. It should also check that a valid file updates all of them.